Ships set to the SPIRAL shot formation fire nothing, because no firing positions are set up for that formation; MAX falls into the same gap. SPIRAL (and anything else without its own layout) should fire from the ship's own shot points, like the other formations that fire from their own points. Whatever cleanup already runs on a formation's shot points when the formation ends must never destroy or change the ship's real shot points.

In Start, shotPoint is first picked from the ship's battle_ship_info.ShotPoint (index 3 when side > 0 and shipCtrl is set). Then a switch over the formation replaces it. The named cases build their own GameObjects, for example CreateShotPointCircle around the collision center. SPIRAL and MAX have no case, so the default branch sets shotPoint to null, and the spiral has nowhere to fire from. The enum comment describes that null result, and the comment above the side check says the switch assigns shotPoint for every formation.

The obvious fix is to drop the default assignment and keep the ship's array. I'd rather not. The other branches all create fresh, temporary GameObjects. Any code that later destroys or moves the formation's shot points probably assumes it owns them, and that still needs a look. If it does, handing it the ship's real points would destroy or shift them. So the default branch will build new "ShotPoint" objects placed at each source point's position. That keeps ownership the same for every formation. Null entries in the source stay null in the copy rather than throwing. The copies take position only, not rotation or parent, so they are a snapshot taken at Start and won't follow the ship. I'm accepting that as matching how the circle points are built, though how the spiral uses them is worth checking. If shipCtrl is null, shotPoint may still be null when the copy runs, and src.Length would throw. That path needs checking.

I'll update both comments to say SPIRAL and MAX now fire from copies. A test should check that SPIRAL produces an array the same length as the source, with matching positions and null entries kept. It should also check that the ship's original shot points are still alive and unmoved after the formation is cleaned up.